Two tests each build a tiny throwaway executable with Reflection.Emit, and each repeats the same setup: define a saveable dynamic assembly in a directory, add a Program type with a static Main, emit its body, set the entry point, save it, and work out its path. The only differences are the directory, the name, Main's return type and the IL. This duplication makes the tests harder to read and easy to let drift apart. The emitting of a probe program should live in one place, and both tests should keep their current behaviour.

Right now LevelWatcherReportsActiveUserAndNothingWithoutOne builds "WatchProbe" plus id in the base directory. Its Main returns int and calls WatchLevel(false), then takes the Count of the list and returns it. The test saves that exe and runs it under mono, expecting exit code 0. The singleton test in the other test file does the same build in a temp "entry-" directory with a void Main that only returns, and then runs it through ExecuteAssembly. Everything except the name, directory, return type and IL body is copied between the two.

I am putting that shared build into one internal static helper on WindowsStandInTests. It takes the directory, the name, the return type and an Action<ILGenerator> for the body, and it returns the full path of the saved exe. Returning the path matters because both callers rebuilt it themselves with Path.Combine, and the mono launch now just passes the helper's result. I prefer a body callback over a fixed set of IL shapes because the two Mains differ completely. The helper must still call CreateType before SetEntryPoint and Save, as both current copies do.

The names stay as they are: "WatchProbe" with id, and "SingletonProbe". So any collision behaviour is unchanged. The existing tests are the check here. The watcher test should still exit 0, with stderr reported on failure, and the singleton setup should still run its entry assembly.